When the seller-company search is run straight after editing the security code, it still sends the code from the previous SearchByCode or SearchByName call, or none. So the results belong to the wrong security. The search should always use the code currently in the control.

The method takes a proxy for FLEDCdSrchWSPortTypeClient and passes srchCondiVO to searchSecnSellco. The comment says this is whatever condition the last SearchByCode or SearchByName left, or an empty one when the method is called directly. Nothing here refreshes the security code. If the user changes the code in SecnCdSearchControl and a direct call follows, fundIsin is stale, so the service is queried for the old security or for nothing.

I'll set srchCondiVO.fundIsin from the control's CodeValue, cast to CommonSearchControl, just before the call. The rest of the condition carries over as it does now. I could rebuild the whole condition here, but that would drop whatever the search methods deliberately set. A test should check that a direct call after editing the code sends the edited code, and that the other fields left by an earlier search are unchanged. Two cases still need a look: an empty CodeValue, and whether srchCondiVO can be null when nothing has run yet.